ChangeScene currently tears down the current scene's UI and loads the new scene right away, in the middle of the caller's code. Scene changes should take effect on the next frame, as Unity's own scene loading does. That way code running after a ChangeScene call still sees the old scene, and only then do the onLoaded and onDone callbacks run.

Right now ChangeScene runs straight through in the same call. It asks UIManager to dispose of the current scene data, calls Unity's LoadScene on the scene name derived from the SceneType, and sets CurrentScene. So any code after the call runs against torn-down UI and a scene that is already switched. Unity itself defers a LoadScene to the next frame, so this ordering differs from what callers would get in the engine.

I'll keep ChangeScene as the public entry point and have it start a coroutine. The coroutine yields null once, then does the existing work: the dispose, the load, setting CurrentScene, and whatever follows. Yielding one frame is the simplest match for Unity's timing. It avoids adding a callback queue or a new flag. SceneManager is a TMonoSingleton, so StartCoroutine should be available on it.

The visible effect is that CurrentScene keeps its old value until that frame passes. Callers that read it, or touch UIManager, immediately after ChangeScene probably need a look. The doc comment should say the caller's later code runs before onLoaded and onDone. A test should call ChangeScene, check that the old scene and UI are still in place, advance one frame, then check that onLoaded ran before onDone.